Reading a record whose CropYear or SolidUnits column is NULL currently fails. The NULL arrives as an empty string, the integer conversion throws, and the whole record is lost. These columns should read as 0, the way the double columns already do, so the rest of the record still loads.

At the moment each integer field is pulled with record["CropYear"].ToString() inside a try that falls back to "0" only when the lookup itself throws. A NULL value does not throw at that point; it produces "". That empty string goes to Convert.ToInt32, which raises a FormatException, and the surrounding catch passes it on. The existing comment even says the integer columns, unlike the double columns, have no empty-string fallback.

The smallest fix that matches how the double columns are already handled is to map "" to "0" before converting CropYear and SolidUnits. I'm choosing that over switching to int.TryParse so the two column kinds follow one convention. Non-numeric text will still throw, as it does now. I'll rewrite the comment to describe the new behaviour. A test should feed NULL for CropYear and SolidUnits and expect 0 with the rest of the record populated, and also check that a valid integer still parses.